The Outlook add-in's helper and dialog code has misspelled and vague names, such as the `contactFodlers` constructor parameter and a contact count called `items`. Rename them so they are spelled right and say what they hold, without changing behaviour. That makes the scanning loop easier to read and maintain.

In `AddressbookScanner`, the constructor takes `contactFodlers`, a typo, and stores it in `_contactFolders`. In the scanning method, `restrictedItems.Count` goes into a local called `items`. That sits next to `restrictedItems` and `contactFolder.Items` and reads like a collection, not a number. I'll rename the parameter to `contactFolders` and the local to `itemCount`. I won't rework the loop. It must stay 1-based and run from 1 to Count inclusive, and the rename alone is the clearer fix. The oddities stay as they are: the null check on `restrictedItems` comes after `.Count` has already been read, and the logged count is the unfiltered `Items.Count`. This is a pure rename.

Other files get the same treatment, like `d` and `s` becoming dialog names, `num` becoming `size` or `index`, and the "Memebers" region fixed. Callers pass the constructor argument by position, probably, so a parameter rename shouldn't break them, but I'll grep for any named-argument use. A test only has to show that the scanner still visits every restricted item once.